The view models in the app are moving onto the shared Cyterix.Wpf.Mvvm.ViewModels base. This view model still uses the old base API, so it no longer fits. It raises its blanket property-change notification the old way, and it resets report filters through the old selected-pupil members. It should use the new base and the new pupil view model members, so it builds and behaves as before.

In this view model, CloseReports and the two other reset paths each call ResetPupils and then call base.OnPropertyChanged() with no name, which is a blanket change notification. The two others also clear activePupil first, and one of them then refreshes Pupils. CloseReports then takes SelectedPupil and, when it is non-null, calls ResetNoteFilter and ResetTaskFilter before ApplyNoteFilter and ApplyTaskFilter. Sibling view models are being moved onto Cyterix.Wpf.Mvvm.ViewModels. There the notifier is RaisePropertyChanged and the current pupil view model is CurrentPupilViewModel. So I import that namespace, swap each parameterless OnPropertyChanged for RaisePropertyChanged, and use CurrentPupilViewModel with ClearFilterForNotes and ClearFilterForTasks.

I keep the order and the null check exactly as they are: the filters are cleared before they are reapplied, and nothing is touched when no pupil is current. I could have kept SelectedPupil as a wrapper property, but that would leave two names for one thing. I still need to confirm that the parameterless RaisePropertyChanged in the new base raises a notification for all properties, as the old call did. A test should close the reports while a pupil view model is active and check that its note and task filters end up cleared and reapplied. It should also check that a blanket change notification fires on each reset path.